Sending the advanced parameters sometimes reports the wrong outcome. The method that starts the background send returns its result flag right after starting the worker and posting the progress box, so the caller can read it before the send has finished and see failure even when the send works. Separately, the data-group range check for the data-line output type is applied to the wrong type, so MIX24 and MIX8 values are handled the wrong way round. This happens both when loading saved data and when the user changes the type. The send result should reflect the real outcome, and each type's data group should be checked correctly.

The send method sets m_bSendResult to false, calls m_bwSendDefault.RunWorkerAsync(), builds a CircularWaitingBoxViewModel and sends it through Messenger with the "SendParProgress" token, then returns m_bSendResult at once. Nothing makes it wait for bwSendDefault_DoWork, so whether the caller sees the real result depends on whether the progress-box handler happens to block. I want an explicit wait. I'll add a ManualResetEvent, created signalled so that a wait with no send in flight returns at once. I reset it just before RunWorkerAsync and wait on it before reading the flag. To make sure it is always signalled, I replace the plain DoWork subscription with a lambda that calls bwSendDefault_DoWork inside try/finally and sets the event in the finally. An exception in the worker then still releases the caller. RunWorkerCompleted would fire too late and on the caller's thread, which is the thread that is blocked, so I set the event from inside DoWork. I still need to check whether bwSendDefault_DoWork marshals anything back to the UI thread synchronously. If the caller is the UI thread, that would deadlock against WaitOne.

The second fault is in the MIX24/MIX8 branch. Both the init path and the DataLineTypeIndex setter use `m_nDataLineType == 3` to guard a check that forces m_nDataGroup into 1..24. That range probably belongs to the non-3 (24-group) types, so the condition should be `!= 3` in both places. The else branch, which handles type 3, then gets its own rules. Both sites have to change together, or loading and editing would disagree.

Tests should confirm that the send returns true only after a successful worker run and false after a failure or an exception. The call must not hang when no send is pending. For the data-line fix, a type 3 configuration and a non-3 configuration should each keep or clamp m_nDataGroup by their own rule, through both the init path and the setter.